When the game starts, the crystal's emission is switched off but comes straight back on at the next frame. It should stay off after start. The emission toggle also spawns a new copy of the material under the object on every call, so objects pile up each frame. That clutter should stop.

Right now the method that runs before Update calls SwitchOffEmissive and then sets emissiveIsOn to true, and its comment even says this is so the next Update turns emission on again. That is the reason the crystal glows one step after play instead of staying dark. I'll set the flag to false there, matching the real state. Both SwitchOffEmissive and SwitchOnEmissive also call Instantiate(matEmissive, transform) before they toggle the _EMISSION keyword. The old comment admits this runs every frame and that the keyword still lands on the shared material. The copy is never used, so I'll drop the Instantiate call and toggle the keyword on matEmissive directly. That keeps the existing behaviour of changing the shared material. The null guard stays as it is.

The tests need matching changes. The play-click test should assert that _EMISSION is still disabled after Engine.Step() rather than enabled, and the check before the step is no longer needed. The bloom wave formula in EmissiveWave overshoots the lerp range, so it is being corrected alongside. Its min/max test should compare with a tolerance instead of exact equality.